Purchases through the pin pad currently fail in three ways. The working key never reaches the pin pad. A successful result from the pin pad's start step is reported as a failure. The payment gateway address is hard-coded instead of coming from the application settings. Purchases should complete end to end on both Verifone and Ingenico devices, with the gateway address configurable per deployment.

Before calling `Principal.inicio`, the purchase code puts `LlavePinPad` into `__iso[52]`. The pin pad layer probably reads the working key for the secure zone from field 56 instead, so the key is never loaded. The new Vx820 tests check that `pinpad.LlaveTrabajo` equals the key after generating the package, so the key has to go into `__iso[56]`. In the result switch, the branch just before case "02" sets `intentos = true` but also sets `__result.Exito = false`. A caller therefore sees a failure even on the path that should go on to build the package. It has to report `true`, and I should check that the other cases still report failure where they should.

The REST client's `EndPoint` is a fixed literal. I'll read it from `Properties.Settings.Default.UrlSolvaTia`. That means the setting must exist in the settings file with a sensible default. Tests should pin down the ISO fields (2, 3, 4, 22, 41, 55, 63), the loaded key, and approved and declined responses on both pin pad models.